The TACLibrary.Table code doesn't build. `ITableAccessor` is declared more than once in the namespace, and the declarations disagree on members such as `Columns` and `GetColumn<T>`. I want one consistent accessor contract so that implementations and callers like the analysis reader compile and agree on what a table accessor offers.

In this file `ITableAccessor` is a plain interface. It carries a `ColumnChanged` event, `DefaultNullValue`, `Columns` typed as `IDictionary<ColumnIdentifier, ITableColumn>`, `GetColumn<T>(id, addIfNull = false)` and the documented column-removal member. Another file declares the same interface in the same namespace. That one has `Columns` as `List<ColumnInfo>` and `GetColumn<T>(colID, inverse)`, so the compiler sees duplicate type definitions. Making both parts `partial` lets them merge. Members with the same name or signature would still collide, though: two `Columns` properties, and two `GetColumn<T>(ColumnIdentifier, bool)`. So I drop those from this part and keep the list-based `Columns` and the `inverse` overload. That overload gets a default of false, so one-argument calls still compile. `RemoveColumn` stays here, and the other part loses its copy. The same merge applies to `ITableColumn`.

Dropping `ColumnChanged` and `DefaultNullValue` means every implementer and caller needs a look. Column-change notification probably goes through `RaiseColumnsChangedEvent` from now on. The riskiest edge is any caller that passed `true` for `addIfNull`: that argument now means `inverse`, so each such call has to be checked. A test should show the merged interface compiles and that `GetColumn<T>(id)` returns the non-inverse column.